Tapping Skip a second time, or skipping after the result is already set (for example after a repeat Skip), shows an error alert, even though nothing went wrong. A repeat Skip should do nothing: no alert, no change to the result the caller already received, and the next tap should work normally.

OnSkip acts only when ClickedOnSkipCount is exactly 1. It calls _completionSource.SetResult(false) inside a try block and then resets the count to 0. SetResult throws if the source already has a result, and the code comment says that case is reported through the alert. So a harmless repeat Skip appears to the user as an error. I could check the task's completed state before setting it, but TrySetResult does the check and the set in one call. It simply returns false when a result already exists, so the first result stays in place and there is no window between the check and the set. The count already went back to 0 whether the call returned or threw, but the doc comment names SetResult and needs rewording.

The same pattern appears in the page's OnBackButtonPressed and in the link-account OnSkip, so those should switch to TrySetResult as well. Any remaining SetResult calls on these sources still need a look. A test should complete the source, then trigger Skip again. It should confirm that no alert is raised, the task's result is unchanged, and ClickedOnSkipCount returns to 0. It should also confirm that a first Skip still completes the task with false.